Popup buttons across the project, including the Yes and No buttons in PopupYesNo, pass the same literal priority of 12000 to BasicButton.CreateButton. The magic number is repeated in many popups, some as 12000f and some as 12000, with nothing saying what it means. We want one shared, named default for button priority so that every popup agrees on it and it can be changed in one place.

In PopupYesNo, the No and Yes buttons are built with BasicButton.CreateButton, and each gets the parent transform, a hard-coded 12000f priority and true. The same literal appears in PopupGoogleAnalytics, PopupOKText, PopupChallengeBase, PopupNotifications, PopupDailyReward, PopupStorageIncrease, PopupGems, PopupSettings and in Popup.CreateCloseButton, sometimes as an int and sometimes as a float. If someone changes one copy and misses another, popups will quietly stop sharing the same input priority. I am exposing a DEFAULT_PRIORITY constant on BasicButton and passing it at every call site, so the value sits next to the API that uses it. A constant local to Popup would not cover BasicButton callers outside the popup hierarchy.

The constant has to hold the same value as today, 12000, and it has to fit the parameter type. That way the float call sites and the int call sites such as PopupSettings and CreateCloseButton both still compile and behave exactly as before. The rest of PopupYesNo stays the same: button parenting, GetButtonScale and positioning with the margin. A useful check is that buttons created from the Yes/No popup still report a priority of 12000. I should also search for any remaining 12000 literals passed to CreateButton so that none are left behind.